ShuffleArray in ArrayHelper does not produce uniformly random orders. Some permutations come up more often than others, which skews anything relying on it, such as randomized item order. The shuffle should make every ordering of the array equally likely.

Right now ShuffleArray walks every index i and swaps it with an index drawn by Random.Range(0, genericArray.Length). That is the classic naive shuffle. With n elements it yields n^n equally likely swap sequences, and those have to map onto n! permutations. Since n^n is not generally divisible by n!, some orders are more probable than others. The int overload's exclusive max keeps the index in bounds, so this is a distribution problem, not a crash.

The fix is to draw the swap partner only from i through Length-1, which makes this Fisher–Yates. It gives exactly n! sequences, each producing a distinct permutation. Letting the partner equal i matters, because that is how an element can stay put. Starting the range at i+1 instead would give Sattolo's algorithm, which only produces cyclic permutations. Empty and single-element arrays still work, since the loop then either never runs or its range is only i. The doc comment should change too, so it no longer describes swapping with "anywhere in it". A test should shuffle a three-element array many times and check that all six orders appear at roughly equal frequency.